Callbacks passed to LoadAchievements stay subscribed once they have fired. Each later load then fires the callbacks of earlier calls again, so callers see stale extra results. Each call's callback should fire only for its own load result, once. The existing achievements test should check this.

Right now LoadAchievements unsubscribes onComplete and then subscribes it again on FacadeListener.OnLoadAchievementsCompleteEvent. That only stops the same delegate from being added twice. A different delegate, such as a fresh lambda from the next caller, stays on the event for good, and every later load result reaches all earlier callers. My fix wraps onComplete in a local handler that removes itself from the event and then calls onComplete. This is the same self-removing pattern the sign-in and sign-out handlers already use, so I follow it rather than trying to track delegates by identity. A null onComplete is still skipped.

The test should pin this down. In AchievementsAreKeptAndLoaded I call LoadAchievements first with a counting callback, then unlock and increment achievements and load again. The first callback must have run exactly once. Separately, the sign-in and sign-out handlers share GoogleAuthResultEvent and can consume each other's result. I make each one ignore the other's "success" or "signedout" prefix.